The validate command in the financing-sources planning module always runs the credit income validations on the active row, even on the guarantee screen. Guarantee records get checked against credit rules, so the messages shown are wrong or irrelevant. On the guarantee screen the command should check the active guarantee with the guarantee-issued rules. The credit screens should keep their current behaviour.

The command reads the ID from the active grid row, takes the DataView behind the grid's BindingSource, and selects the matching row from a table copy. It then calls CreditIncomeValidations.Validate(configuration, rows[0]) no matter which screen it was started from. Next, it hides any earlier MessagesVisualizator and shows the new results. A new guarantee section now exists. Its UI class is GuaranteeUI, an abstract subclass of FinSourcePlanningUI, so the same command reaches guarantee rows. The root cause is that one validator is hard-coded for every screen.

The smallest fix is to choose the validator by the type of the active UI: use GuaranteeIssuedValidation.Validate when ui is GuaranteeUI, otherwise CreditIncomeValidations as before. The visualizator handling afterwards stays the same. I check against the abstract base so that every concrete guarantee screen is covered. I could instead add a virtual validation hook on the UI class. That would be cleaner if more sections arrive, but it means touching every UI for a single branch. I need the two using directives for the Guarantee namespaces, and GuaranteeIssuedValidation probably needs a look to confirm it returns an IValidatorMessageHolder from the same arguments. A test should confirm that a guarantee row gets guarantee messages and that credit screens still get credit messages.